Four private methods that compute and print dasha periods take their first four arguments under names that say nothing about their roles. The first is called Dasha, yet the loops overwrite it with 1 or -1 before it is passed on. The other three carry names that tell a reader nothing. The comments that explain the call sequence use the same misleading names. I want these four inputs renamed after what they actually do, with the comments to match, so the methods can be read and maintained without guessing. Behaviour must stay exactly as it is.

Four methods share the same signature: ComputeDashaPeriods, ComputeDashaPeriodsAlt, ComputeDashaPeriodsLoop and ComputeDashaPeriodsLoopAlt. Each takes an sbyte called Dasha, a byte OrigYMD, an int OrigMDG and a byte OrigYMGH, followed by layout doubles. Every method first calls CallDashaCalc with dashaIndex and all three calculation arguments. It then loops, choosing among the CallDashaCalc overloads by dashaIndex, and finally hands the four values to PrintDashaTable. The sbyte does not behave like a dasha. After each pass it is overwritten with 1, or with -1 in the negative-count branch of the Loop variants. Then it travels into the overload that takes it as a leading argument and into PrintDashaTable. It acts as an offset or direction marker. The int is the value that probably identifies the dasha itself. The two bytes probably act as a level and a selector for the table, though that is my reading of how they are passed rather than something these methods state.

So the problem is naming, not logic. A reader who sees "Dasha = 1" at the bottom of a loop reasonably asks why a dasha is being reset. The comments repeat the confusion: "the overload without Dasha", "leaves Dasha at -1". I plan to rename the parameters to offset, level, dasha and selector, in that order, in all four methods. I will also rewrite every comment that mentions the old first name, so the prose describing loop counts and the value PrintDashaTable receives matches the code.

I considered doing more, for example merging the Alt methods into their counterparts, since each is documented as running the same call sequence. I also looked at bundling the four values into a small type. Either would change structure, and the duplication may be there on purpose. A rename that keeps every statement, branch and argument order intact is easy to review, and it cannot change results. I also leave CallDashaCalc and PrintDashaTable alone. Their own parameter names can be aligned separately once I have checked them.

There are a few things to verify. The lowercase name dasha must not clash with a field or property of the same name in this class. Otherwise the int parameter would shadow it inside these methods, and any existing use of that member in their bodies would silently start reading the argument. Nearby names like dashaIndex, dashaCalculator, dashaResults and the Dashas class are distinct, but I still need a look for a bare dasha member. The methods are private, so their callers all live in this class. I need to check that none of them passes arguments by name, because named arguments would stop compiling after the rename. Positional callers are unaffected.

The edge cases in behaviour stay exactly as they are, and the comments have to keep describing them correctly. In ComputeDashaPeriods and its Alt twin, the loop runs dashaCount + 1 times and does not run for a negative count. So PrintDashaTable receives 1 if the loop ran and the caller's original value if it did not. In the Loop variants, a negative dashaCount gives |dashaCount| + 1 passes and ends with -1. Any other count gives dashaCount + 1 passes and ends with 1. The comment's example of -3 giving four passes still holds.

A test should fix the observable sequence rather than the names. It should cover the order and overload of each CallDashaCalc call, the FlagPrint state at each call, and the exact first argument PrintDashaTable receives for dashaCount values below zero, zero and above. The same inputs should produce identical printed tables before and after the rename.